In LeapBurst, the spark direction lives in a local called only "vector", so the spark loop is hard to read. Elsewhere in the HUD input hook, a bool named "flag" is just as vague. Give both descriptive names, keeping behaviour exactly the same, so future edits are less error-prone.

LeapBurst picks one random unit vector from RWCustom.Custom.RNV() before anything else. Inside the ten-iteration loop it uses that vector twice: to offset each Spark from explodePos by up to 40 units, and to set the Spark's velocity, scaled by a lerp between 4 and 30. The name "vector" says nothing about this, and it sits beside explodePos, which is named well. Renaming it sparkDir makes clear that every spark shares one direction. Since it is one value for the whole burst, I keep it as a single local outside the loop. Moving the RNV call inside the loop would change behaviour, so I won't.

In the HUD PlayerInput hook, "flag" gates clearing result.mp. Calling it clearMapInput states its purpose. Both renames are local only, so no callers change. The build should compile, and leap sparks and map input should behave exactly as before.